The CSV loader breaks on real-world sheets. A row with more cells than the header, such as one with a trailing comma, should load instead of failing. In enum list or enum array columns, a name that doesn't match the enum should become the enum's first value, and an empty cell should leave the field null. One bad cell shouldn't stop a whole table from loading.

Both row loops, the array one and the map one, run `i` up to `csvReader.FieldsCount` and index `fieldByColumn[i]`. When a row has an extra trailing cell, that index goes past the columns the header mapped. I'll cap the loop at the smaller of `FieldsCount` and `fieldByColumn.Count`. That drops the extra cells and keeps every mapped column. Padding the mapping would work too, but it just adds dead entries.

The enum parsers for `List<T>` and `T[]` fall back to `Enum.GetValues(elementType)` when parsing fails. That returns the whole values array, not one value, so it can't be stored as an element. Using `.GetValue(0)` gives the member with the smallest value, since `Enum.GetValues` sorts by value rather than by declaration order. When a cell is empty, `enumList` is probably null, and the array path then reads `enumList.Length`. Returning null early covers both parsers.

Tests should check several things. "id,name" rows with a trailing comma should load through both `LoadToArray` and `LoadToMap`. For a quoted "Small,Huge" the list should come out Small, Small, which relies on Small having the smallest value in `Kind`. "Big,Huge" should give Big, Small for a new `Kind[] sizes` field. Empty cells should give null for both fields.